When several attribute names are entered in the attribute editor and deleted in one go across the checked elements, the wrong attributes can be erased or some named ones survive. Every named attribute should be removed from each element, and no other attribute.

When an attribute is deleted, the code looks up its list key in wHash by the name in column 0 of grdMarkupProperty, removes that entry from wClone's "List", and then copies the remaining entries into the element's grdMarkupProperty list under fresh keys counted from 0. wHash is never touched in that step, so after the first deletion it still holds the removed name and maps the survivors to keys they no longer have. The next deletion in the same batch looks up a stale key and can hit a different attribute or none at all.

I want the name table to follow the renumbering: drop the deleted name, and while walking the remaining entries store each name (its DataValue "0") against the new wCnt. Rebuilding wHash from scratch would also work, but updating it inside the loop that already assigns the new keys keeps the two from drifting apart. I still need to check that wClone and the element list stay aligned on keys between deletions, since the lookup runs against wClone. A test should load a div and an img with several attributes each, delete a mix of names, and assert that only lang and width remain and that no messages appear.